The purchase handler in EventMarketBuy has leftover clutter. A temporary string holds the price label text only to be parsed on the next line. Two branches assign the result of CollectReward to charCardCount, which nothing ever reads. This produces unused-variable warnings and hides what the code does. The cleanup should keep purchase behaviour exactly as it is.

Right now the handler reads the first child's UILabel text into strCost and then passes it to int.Parse. The comment says that label must hold a plain integer. Inlining the read into the parse call keeps the same evaluation and the same throw on bad text, so I keep the comment as it is. In the idx == 0 and idx == 1 branches, CollectReward is called with eventMarketGoodList[idx].type and 1, and its return value goes into charCardCount. That local is never used afterwards. The card ID in the result table comes from characterID on CardBookSelfControl, which matches the comment that the card shown supplies the ID while the reward comes from the item type.

I will keep the CollectReward calls as plain statements, because they have the side effect of granting the reward. Deleting the whole line would break purchases. The only thing that goes is the unused assignment. I won't touch the other branches or the hashtable keys. The same tidy-up is being done in NavigationController's GetCurrentNavigationStatus. Nothing should change at runtime, so a test only needs to confirm that buying slots 0 and 1 still grants the reward and fills CARD_ID and IS_PLAYER as before.